The test for printing a tree spec always expects the "no printer installed" message box. On any machine that has a printer, pressing the tree print button opens the print preview instead, so the test fails or hangs. The test should pass on machines with or without a printer.

Right now the test selects a row via dvgTreeSpec_CellClick, checks that btnTreePrint is enabled, and then presses it. It asserts through TestEnv.Reply that a message box titled "Print" appears, answering it with DialogResult.OK. The comment says that message only shows when no printer is installed. With a printer present, the app shows a CoolPrintPreviewDialog, so the expected box never comes and the assertion breaks.

I'll branch on System.Drawing.Printing.PrinterSettings.InstalledPrinters.Count. When it is zero, I keep the existing message-box assertion. Otherwise I use TestEnv.Answer<CoolPrintPreviewDialog> to wait for the preview and close it, so the modal window doesn't block the run. Skipping the test when a printer exists would lose coverage, and mocking printer detection would need changes in production code, so a branch inside the test is the simplest fix. Each environment then checks the path it can actually reach. This means a given machine only checks one of the two outcomes.